Every view model in the app, including the profile settings page and its sound and colour list rows, carries its own copy of the same property-change event and setter. The copies differ slightly and must be kept in step by hand. The notification code should live in one place that all view models and list rows share, with no change in how bindings update.

Right now ProfilePageViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private generic Set that assigns the field and raises the event. Its nested row class AllSoundType repeats this with a Set that only takes doubles, which it uses for ImageOpacity1 and ImageOpacity2. The same pattern is copied into the lobby, cashier, tournament, chat, table and user view models. I am moving it into a single BaseViewModel that has the event, a protected OnPropertyChanged and a protected generic Set. Both the page class and AllSoundType will derive from it. The generic Set handles the double fields, so the row class loses its special-purpose setter and nothing else changes.

The base Set raises the event on every assignment, with no equality check, just as each copy does now, so bindings behave the same. A derived class cannot raise an event declared in its base. The rest of this file probably needs a look for any direct PropertyChanged?.Invoke, which would have to call OnPropertyChanged instead. The System.ComponentModel and CompilerServices usings can go. A test should check that setting ImageOpacity2 on a row, and a property on the page, raises PropertyChanged with that property's name.